On the alter-schedule timetable page, two problems need fixing. First, when the remove action fails, for example because there is no seminfo row for the chosen degree, semester and batch, nothing is removed and the user gets no sign of why. Second, ticking the multi-subject checkbox again lists each subject a second time. Errors should appear in the page's message label, and each subject part should be listed only once.

In the removal handler, the start date comes from running ExecuteScalar on a seminfo query and passing the result through Convert.ToString and then Convert.ToDateTime. When there is no matching row, ExecuteScalar returns null, that becomes an empty string, and the date conversion throws. The handler ends in a bare catch with nothing in it, so the exception is swallowed and the user sees a page where simply nothing happened. I will not add a row check just for this one query. Any other failure in the same block would still be hidden, so I will make the catch take the exception and write its Message into norecordlbl, then make the label visible. That way the no-seminfo case and other failures alike get reported. Other handlers on this page are getting the same treatment, so they will behave consistently. I also have to update the comment above the conversion so it no longer says the catch swallows the error.

In the multi-subject checkbox handler, column 1 of the active FpSpread1 row holds a ';'-joined list, and each part is added to chklistmultisubj as an item. The list is never cleared first, so every recheck appends the same items again. I will clear the items just before the loop that adds them. Its comment needs the same correction. A test should check that toggling the box twice leaves exactly one item per part, and that a missing seminfo row puts a message in norecordlbl.